The patient card list on this query page puts each card's number, type, name and sex straight into the HTML it builds. When a stored value holds characters such as <, >, &, quotes or spaces, the list item displays wrongly, the markup can break, or the link to the detail page (deposit, lab, exam, outpatient and similar pages) carries a damaged card number. Stored text should always appear as literal text, and every link should pass the exact card number through. The same fix is wanted on the sibling query pages that build this list.

Right now the loop over `dt.Rows` builds `InfoList` by plain string concatenation. For each `cardtype` from "5" to "10" it writes an `<li>` whose `data-href` points at a different page: `ZYYJJList.aspx`, `SearchDataS.aspx`, `JJList.aspx`, `JYList.aspx`, `ZYBLFY.aspx` or `MZHZXX.aspx`. The URL carries `openid`, `cardno`, `wid` and `cardtype`. The fallback branch points at a fixed PDF URL. Every branch then shows `[cardtype]`, cardno, cardname and sex by calling `ToString()` on the row cell and inserting the result raw.

The problem is that these are database values, and they enter two different contexts without any encoding. Inside `data-href`, a cardno holding `&`, `#`, a space or a quote would split the query string or close the attribute early. In the visible text, a name or card type holding `<` or `&` is read as markup instead of being shown as text. Each context needs its own encoding. The cardno in the query string gets `HttpUtility.UrlEncode`. The four displayed fields get `HttpUtility.HtmlEncode`. I considered running one HtmlEncode over the whole URL, but that would keep `&` meaningful to the query parser once the attribute is decoded and would not protect the parameter boundaries. UrlEncode output contains no quotes, angle brackets or ampersands, so it can sit inside the double-quoted attribute as it is. Encoding `InfoList` as a whole is not an option because it is meant to be markup.

The change is the same in all seven branches, including the fallback. That branch has no cardno in its link, so it only needs the HtmlEncode treatment on the displayed fields. The literal tags, the CSS classes and the fixed colour stay exactly as they are, so the rendered structure does not change for ordinary data. `HttpUtility` lives in `System.Web`. I still need to check that this file imports that namespace; if it does not, it needs a `using` or fully qualified calls.

Edge cases: a `DBNull` cell gives an empty string from `ToString()`, and both encoders handle that without trouble. Patient names are probably Chinese. HtmlEncode leaves CJK characters alone, but it does turn some Latin-1 characters into numeric entities, and those still render correctly. In the query string, UrlEncode turns a space into `+`. The target pages probably read `cardno` through `Request.QueryString`, which decodes it back. Those pages need a quick look to be sure none of them decodes the value a second time or parses the raw URL by hand.

The same pattern is copied across the sibling query pages. One uses `dtBL` instead of `dt`, one already UrlEncodes `openid`, and that same one uses a different list layout. Each needs the same two-context treatment so the pages behave consistently. In this file `openid` and `wid` are still inserted as they are. That is separate from the card fields and deserves its own review rather than being folded in silently here.

A test should seed a card row whose cardno contains `&`, a space and `"`, and whose cardname and cardtype contain `<b>` and `&amp;`. It should then check three things for every `cardtype` branch and the fallback. First, the visible text shows those characters literally. Second, the `<li>` and `<font>` structure stays intact. Third, following the `data-href` delivers the exact original cardno to the target page. It should also confirm that a plain alphanumeric cardno and a Chinese name render exactly as before.